The test-vector restriction methods have names that say nothing about what they do. FindDialogAndDeleteImage checks whether a route's endpoints are restricted, and ChangeBuilderAndDeleteImage reports whether any address is restricted. Callers and maintainers can't tell this from the names. They should be renamed to match their behavior, with behavior unchanged.

Right now FindDialogAndDeleteImage refuses a route when either endpoint is restricted, checking the destination first, and otherwise returns Result.Ok. ChangeBuilderAndDeleteImage sets reason to empty and stops at the first restricted address, going through the sources and then the destinations. Its reason stays empty when it returns false. Neither name fits what the method does. I'll rename them to CheckRestrictions and IsAnyAddressRestricted. The route-opening code calls the first one through the TestVector singleton. The same kind of cleanup also covers RouteStreamer's stream methods (ConfigureStreams, ReleaseStreams) and the validated-route helpers (DestReplacesExistingRoute, PairByPosition).

This is a rename only, so the bodies, the order of checks and the reason text stay as they are. Any caller of IsAnyAddressRestricted in the files not touched so far still needs a look so it gets updated. A test should confirm that a route with a restricted source or destination is still refused. It should also confirm that the out reason is empty when nothing is restricted.